The formula function classes read how many arguments a call was given through a base-class member whose name says nothing about argument counts. Code that decides whether an optional argument was supplied, such as the instance number for text replacement, a start position for searching, a decimals count, or the number of choices, reads as if it were checking something unmanaged. This makes optional-argument handling easy to misread and get wrong. The member should carry a name that plainly says it is the argument count, used consistently everywhere, with no change to how any formula evaluates.

Every function evaluator in this file decides how to read its arguments from one inherited value, this.Unmanaged. The replace-text evaluator reads the optional instance number only when that value exceeds 3 and falls back to string.Replace when it is 3 or less. The search evaluator reads a start position when it exceeds 2. The number-formatting evaluators read an "always comma" flag when it exceeds 2 and a decimals count when it exceeds 1. The variable-argument evaluators size their argument and type arrays from it, and the joining loop runs from StartIndex up to it and indexes pieces at that value minus 1 minus i. In every case the value is plainly the number of arguments in the call.

The problem is purely the name. Nothing about "Unmanaged" hints at an argument count, and each of these checks depends on knowing that argument counts are being compared. Because arguments come off the stack last to first, as the comments say, the threshold comparisons already take careful reading; a name that misleads on top of that invites off-by-one mistakes when someone adds a new optional argument. I am renaming the member to FArgCount, which matches how the value is actually used.

I could add a second, well-named property forwarding to the old one, or leave the name and add a comment on the base member. Either keeps the confusing name reachable, and new code would keep copying whichever spelling it saw nearby. A single rename gives one name for one concept. The cost is touching every reader of the member, which spans several files: the CHOOSE-style evaluator that builds position arrays and bounds its index against the count minus 1, other replace and formatting evaluators, and several DeployElevated calls that pass the count through. The base-class declaration itself has to change as well, and I still need to check for any derived class or other reader elsewhere that I would otherwise miss; the compiler should catch all of them once the old name is gone.

This has to be a purely mechanical substitution. Every comparison keeps its exact operator and constant: greater than 3, less than or equal to 3, greater than 2, greater than 1, the loop's strict less-than, and the reversed index arithmetic. I must not adjust any of them while I am in there, even where one looks odd, because that would mix a behavior change into a rename. In this file the accesses go through this., so local names cannot interfere, but the other files use the bare name, so I need to confirm no local variable or parameter there is already called FArgCount and would shadow the member.

Beyond the declaration and its readers, I should check for any documentation or comments that mention the old name, so nothing keeps pointing readers at it.

For tests, the point is that nothing changes. Existing formula tests should pass untouched, and I want coverage that hits each threshold on both sides: replacement with and without the instance argument, including the overlapping-match case the comment describes; searching with and without a start position; formatting with one, two and three arguments; joining with separators; and the choose evaluator with indexes at 0, 1, the last choice, and one past it, where the out-of-range cases return the #VALUE! error. If those all hold, the rename is correct.